The save-history code in ObjectDefinition, and the naming of new file connections, are very hard to follow. They rely on members called aF, elD, eld and elE, and on several unrelated methods that are all named A. Reviewers cannot tell which field is the engine version, which is the edition, and which marks a copy, so the rules for when a save adds a history entry cannot be checked by reading. I want these members to have names that say what they mean. Behaviour and the written SaveHistories XML must stay exactly as they are.

Today, each time the definition is saved it builds a ChildDefinition. That record holds the current UTC time, this assembly's version, the default author's edition short text, and whether the writer context is read-only. When the save is not read-only and history already exists, the code compares the new record with the last one. For Kind6 editions without IncludeLinks2, the record first copies eld from the last entry. A new entry is added when elD or eld differs, or when the last entry's elE is "Copy". Otherwise the last entry's time is refreshed, but only if WriteDefinitionRefs is on. In read-only mode the record is written after the stored ones and is never kept. CreateFileConnection builds a unique name from "FileConnection" and passes aF as the "name taken" predicate.

The logic is fine; the names are the problem. The same name A means three things: take the edition from another entry, set the time, and write the XML. Nothing in elD, eld or elE says version, edition or kind. So the comment and the condition can only be matched by guessing. The comment even repeats the opaque field name, so it explains nothing.

I will rename in place and not restructure. On ChildDefinition, the fields become Version, Edition and Kind, and the three A overloads become SetEdition, SetTime and WriteXml. The predicate becomes IsFileConnectionNameTaken, and its definition must be renamed to match wherever it lives in this class. The writer context's IsReadOnly, IncludeLinks2 and WriteDefinitionRefs are read as properties rather than called as methods. The other call sites of the context still need a look so they agree. I also rewrite the two comments in plain words. I could pull the merge rule into a helper, but that moves the logic as well as renaming it, and I want this step to be a pure rename that is easy to review. I keep the comparison against the literal "Copy" unchanged.

Some edge cases need care. ChildDefinition turns a null version or edition into an empty string, and it sets Kind to "Copy" for read-only saves and "Save" otherwise. Because of this, an entry written during a read-only save and later read back still forces a new entry on the next real save. Older files without a Kind attribute read back as "Save". The Kind6 rule runs before the comparison, so under that rule a change of edition alone never starts a new entry. The order of the checks and the WriteDefinitionRefs guard on the time refresh must not move.

Tests should cover these cases:
- Two saves with the same version and edition leave one entry; its time is refreshed only when WriteDefinitionRefs is true.
- A different version adds an entry.
- A last entry of kind "Copy" adds an entry.
- A Kind6 save without IncludeLinks2 takes the last entry's edition and does not add an entry just for that.
- A read-only save writes the current record without growing Subdefinitions.
- CreateFileConnection skips names that existing connections already use.